The Card class relies on auto-implemented properties, which the compiler or tooling this project must support probably does not accept. Card needs to build there while keeping the same public behaviour: Id readable but not settable from outside, and Level and NumberOfCards readable and writable.

Today Card exposes Id with a private setter and Level and NumberOfCards as plain auto-properties. The constructor assigns Id, sets NumberOfCards, and sets Level to 1 when numberOfCards is greater than 0, otherwise 0. The need is probably a language level or tool that wants explicit storage, so I give each property its own private field: _id, _level and _numberOfCards. Level and NumberOfCards keep a getter and setter that pass straight through. The constructor can keep using those setters, so its logic stays the same.

For Id I drop the private setter entirely. The constructor writes _id directly, and I still need to check that nothing else inside Card assigns Id after construction. The other auto-properties in the project probably need the same treatment.

A test should pin down the behaviour. Card("x", 3) gives Id "x", Level 1 and NumberOfCards 3. Card("x", 0) gives Level 0. Assigning Level and NumberOfCards reads back the values that were set.